When a device's input and output pin groups are rebuilt, the old groups are not reliably removed from the tree and cleared. The removal can end up acting on the freshly created groups instead, which leaves stale entries behind and empties the new ones. Rebuilding should always remove and clear exactly the groups being replaced.

The rebuild path takes SyncRoot and, if either group is non-null, calls удалитьГруппы(). It then immediately assigns new InPins and OutPins to the fields. удалитьГруппы reads the inPins and outPins fields rather than taking them as arguments: it calls убратьГруппыИзДерева() and clears whatever the fields hold. If that work is deferred to the UI thread, which I need to confirm in удалитьГруппы, it runs after the fields already point at the new groups. The old groups then stay in the tree, and the new ones get detached and cleared.

I'll add a separate removal routine that takes the old InPins and OutPins as parameters. When InvokeRequired is true it marshals itself through Сервер.СистемныеОбъекты.synchronizeInvoke.BeginInvoke, and under SyncRoot it calls убратьСебяИзДерева on each group and clears the non-null ones. I'm leaving удалитьГруппы alone because other callers probably rely on it working on the current fields. A test should rebuild while off the UI thread and check two things: the previous groups end up out of the tree and cleared, and the new groups are untouched.